The two static helpers on Module that bind a managed MRhinoCommand to its native wrapper are named `ass` and `ata`. The names are cryptic, and one of them is embarrassing. Call sites in the command class are hard to read. Both helpers should get one clear name that says what they do.

Right now Module has two static helpers. `ass` takes a CommandWrapper* and `ata` takes a CommandWrapperEx*. Both call rhutl.magic.ExtractPick(command, cmd) and return the same pointer. They differ only in the parameter and return types. The command class calls them when it creates a wrapper, when it takes over another command's pointers, and with null when it releases. The names say nothing about what happens. A reader has to open Module to learn that `ass` is for the plain wrapper and `ata` for the script wrapper.

The two parameter types differ, so I can give both the same name, AssignCommand, and let overload resolution choose the right one. I think that is better than two separate descriptive names, because the caller already knows which pointer it holds. The bodies stay the same. The null call sites need checking: a bare null as the second argument still resolves, because the first argument's type decides the overload. All six call sites in the command class have to be renamed, and I still need to search for any other callers. There is nothing new for a test to cover. A successful build, with every call resolving, is enough.